The data-integrity check for transaction-card operations only looks at operations dated up to 1 December 2009. Anything recorded after that date is silently skipped. The check should cover every operation from the start date through the current date, so that recent high-value operations are not missed.

The query in this check selects `czynnosc` rows joined with `kurs_euro`. It filters them to dates from `startDateTime` and status DZISIEJSZY or ARCHIWUM, and groups by `id_czynnosci` with a HAVING on the summed value against the transaction-card threshold. The upper date bound is a fixed literal '2009-12-01', marked only by a "DATA PROGRAMU" comment. That literal was probably the program date at some point. Now it cuts off every later operation. I'll build the upper bound from `currDateTime` with the same "yyyy-MM-dd" formatting the lower bound already uses. That keeps both ends consistent and needs no new configuration.

The comparison stays inclusive (<=), so operations on the current day are still counted. I should confirm that `currDateTime` is set before this query runs and that it really means the working date and not some stale value. A test should insert operations dated after 2009-12-01 and on the current day, then check that both appear in the result. It should also check that an operation dated after `currDateTime` is excluded.